In Bullet2's hit handling, the local variables holding the medium enemy and boss components are named `manga` and `pig`. These names don't describe what they hold and make the collision code harder to read. Rename them to clear, role-describing names without changing any behaviour.

In the trigger logic, when the bullet hits an object tagged as a medium enemy or as a boss (the latter only when `totaltrigger >= 0`), it decrements `totaltrigger` and clears `firsttrigger`. It then fetches `MediumEnemyManager` or `HealthBossManager` from `chicken`, applies `Damage`, and spawns `EffectExplore` through `SimplePool`. The component locals are called `manga` and `pig`. Those names say nothing about their role and read like leftovers, so a reader has to check the type to know what is being damaged.

I'll rename them `enemy` and `boss`, which match the tags and the manager types. The names are method-local, so nothing else in the project references them and no other file needs to change. I'm leaving `chicken` alone for now, because it is the collision parameter and spans more code. Behaviour is identical, so a test only needs to confirm that hits on medium enemies and bosses still reduce health and spawn the effect as before.